Switching a renderer to an effect material and then restoring it does not give back what the object had before. After restore, the renderer holds a fresh copy of its original material, not the original shared asset. That breaks sharing and batching with other objects, and every cycle leaves extra Material objects behind. Each switch also creates a per-renderer material instance that is never released. Repeated effects, such as flashes on hit, slowly leak memory. After restore, the renderer should hold exactly the same shared material it started with, and no material objects should pile up across switch and restore cycles.

When an effect is applied, the manager first checks `skin.material != null` or `meshRender.material != null`. Reading `.material` already gives the renderer its own instance, so the check itself has a side effect. It then stores `new Material(sharedMaterial)` as `baseMaterial`, which is a brand new copy and not the asset the renderer pointed to. On restore, that copy is assigned back to `sharedMaterial`. The renderer ends up on an orphan material that is never destroyed, and it no longer shares the original with other renderers. The effect instance, which `currentCloneEffectMaterial` probably holds once `.material` has been read for the effect, is also never destroyed. The restore path only reassigns the base material and removes the entry from `m_usedGameObjects`.

The fix is to keep a plain reference to `sharedMaterial` as `baseMaterial`, since the point is to remember what to put back, not to own a duplicate. The null checks should read `sharedMaterial`, so checking does not create an instance. On restore, after `sharedMaterial` is reassigned, `currentCloneEffectMaterial` gets `UnityEngine.Object.Destroy`, because nothing else owns it. Both the skinned and the plain mesh branches need the same treatment. The comments that say "copy" should now say "save". I considered keeping the copy and destroying it on restore instead, but that still swaps the renderer to a different asset, so it does not fix the sharing problem.

One thing to confirm is that `currentCloneEffectMaterial` is always set when a pair is created. If it is not, the `Destroy` call gets a null. A test should apply and restore an effect and then assert that `sharedMaterial` is reference-equal to the original asset. It should also run many cycles and check that the number of live Material objects does not grow.